When a herb is picked up on the first floor of a dungeon run and the run goes on to a second floor before escaping, the bag after the run does not reliably hold exactly one of that herb. The item can be counted again on each floor's result. One pick-up should give one item in the bag, however many floors the run spans.

Each floor's result names the run's pick-ups so far. It is not a list of only that floor's pick-ups. So when the second floor's result is turned into bag items, the herb from the first floor shows up again. The bag probably gets it twice, or gets it in a way that depends on which result wins. The fix is probably in the code that applies floor results to the user's bag, or in how the server counts them. It should treat the list as cumulative, taking the latest total or applying only the new part, rather than summing every floor. That part still needs a look in the files I am touching.

The test has to reproduce the real flow. It places item 102 next to the hero and walks onto it. It clears the first floor with CallExitFloor and presses m_btnForward. It waits for floor 2 to be ready, clears that floor too, and escapes through m_btnEscape. Then it asserts that the server user's bag_item_list holds exactly one entry with item_id 102. Assert.Single catches both a doubled herb and a lost one.